Two kinds of tests in this suite are fragile. The FunctionPanel toggle tests (温度, 湿度, 告警) click at fixed screen coordinates, so they break whenever the panel's layout shifts. The screenshot test passes as soon as "截图保存成功" appears anywhere in the output, which does not prove the user was told. The toggles should be clicked wherever they are actually drawn, found by name. The screenshot test should confirm that the full success message is on screen in the load panel. Then layout changes stop causing false failures, and a message that only reaches the log no longer counts as a pass.

Today the monitor-data tests press FunctionPanel toggles with literal coordinates: "click 25 710" for 温度, "click 200 710" for 告警, and "click 100 710" twice for 湿度. The comment even says which toggle is first and which is third, so the test quietly depends on order and pixel positions. If the panel gets another toggle, a different width or another resolution, the clicks land on the wrong toggle or on nothing. Then the board assertions fail, for example "31.5" on the rack's MonitorData or "过热" on the desk's AlarmData, and the failure points away from the real cause.

I want a small helper that takes the toggle's name and clicks its real position. Host.UIElements() already gives me the drawn uGUI elements with a screenRect. I can pick the one whose GameObject is "Background" and whose parent is named after the toggle, which fits a standard Unity Toggle with its label as the parent name. The rect is in screen space, y counting from the bottom. The click command seems to take the same top-based convention as the other coordinates here, so I flip y with Screen.height. I format with FormattableString.Invariant so a comma-decimal locale cannot break the command string. Using First is deliberate: if no such toggle exists, the test should throw at once rather than click empty space. The waits stay as they are; I just move them into their own s.Do calls. The 湿度 on/off pair now resolves its position twice, which is harmless.

For the screenshot test, s.Printed("截图保存成功") only checks that the text was printed somewhere, maybe just by a log call. I would rather check what the user sees. After the save, I run the "screen" command and assert the exact line "\"截图保存成功,可以开始分享了!\" (LoadPanel)". That pins down both the full wording and the panel showing it. I still need to check that "screen" really dumps visible text in that quoted-text-then-panel form, which other tests appear to rely on.

The tests should pin down three things. Turning 温度 and 告警 on shows the rack's temperature and the desk's alarm, while the desk's MonitorData stays empty. Turning 湿度 on shows an empty rack board and no desk board, and turning it off again hides the rack's board. The screenshot file still lands in files/S1/screenShot.jpg. The camera-button clicks in that test stay coordinate-based for now.